The CNPJ list editors in the job settings controls update and remove entries through hand-written index-counting loops. These loops are hard to follow and are repeated in several controls. The code should be simpler to read while keeping the same behaviour: only the first matching entry is replaced or removed, a missing value changes nothing, and the view still refreshes.

In this control, UpdateCnpj and RemoveCnpj walk _cnpjs with a foreach and count a position as they go. They then re-check _cnpjs[pos] against the target, because when there is no match the counter ends on the last index, not on -1. With an empty list the counter stays at -1. The result is correct, but you have to trace it to see that. The other job controls carry near-copies of the same loop, so I want to tidy them all the same way.

_cnpjs is indexed and has RemoveAt, so it is probably a List<string>; I'll confirm that. Its built-in lookup returns the first index or -1, and its remove drops only the first match. Both use ordinal string equality, which is what == did. That lets the re-check go. Tests should pin down four things: with duplicates, only the first copy is replaced or removed; a missing value leaves the list unchanged; an empty list is fine; and RefreshAll is called in every case.